The theme enum now lives under Entity.Enumerators, and this Gourmet screen still refers to it as a bare Enumerators.Theme. That name is probably no longer resolved or is ambiguous, so the project stops building. The screen must still start in the dark theme and switch themes as before.

The constructor calls changeTheme(Enumerators.Theme.DARK_THEME) right after principal.configHeaderViews. The comment there says the call must come after the principal field is set, because changeTheme calls principal.changeTheme. The public changeTheme method takes an Enumerators.Theme and builds a ResourceDictionary from it. Both references depend on a partial namespace name. Now that the enum sits in Entity.Enumerators, that name no longer points clearly at one type. Other screens fix the same problem with a using alias, Theme = Entity.Enumerators.Theme. Here the bare name Theme could probably clash with some other Theme type already imported, so I will write Entity.Enumerators.Theme in full at both places. Nothing else about the code changes. The call order stays as it is, and so does the DARK_THEME value.

This file may have other references to the enum. Any caller that passes a theme to this changeTheme also needs a look, in case it still uses the old name. To check, the solution should build, and the screen should open with the dark styles applied. Switching themes through changeTheme should still load the matching style dictionary.